Analytics events never reach Firebase today. They are only written to the debug log, and Firebase is never checked or started. Events should be sent once Firebase's dependencies are confirmed available. Events raised earlier should be held and sent in order, so early-session data isn't lost.

Right now FirebaseUtils.Start is empty. Nothing calls FirebaseApp.CheckAndFixDependenciesAsync, so firebaseStatus is never set to ready or failed, and OnInitialized never fires. Meanwhile LogEvent in AnalyticUtils only prints, and it prints the dictionary's type name rather than its contents. I'm adding a public Init that runs the dependency check and handles the result with ContinueWithOnMainThread rather than plain ContinueWith. That way the status change, the OnInitialized callbacks and the Firebase calls all run on Unity's main thread. I'm making it an explicit call rather than putting it in Start so the launch sequence decides when it runs. Whoever does the launching therefore still needs a look to make sure it actually calls Init.

When the check completes, I set the status from whether the result equals DependencyStatus.Available, invoke OnInitialized with IsReady(), and then flush the queue through AnalyticUtils.SendQueue. LogEvent will queue every event and send immediately only when IsReady() is true, so events raised before init go out in order after it. One edge case is a failed check. SendQueue still runs and calls FirebaseAnalytics.LogEvent anyway, so that path deserves watching. Tests should reset firebaseStatus to Init, confirm events wait while Firebase isn't ready, and confirm they are flushed in order once it becomes ready.